The four tool changer checkboxes (4-position turret, 8-position turret, 8-position hydraulic turret, carousel) are meant to act as a group where at most one stays checked. Today, if one is already checked and the user checks a different one, both end up unchecked, so you cannot switch straight from one tool changer to another. Checking a box should leave that box checked, clear whichever other one was checked, and still send each checkbox's change through as before.

Each of the four handlers, chkUse4PosTurret_CheckedChanged and its siblings, sets the other three boxes' Checked to false whenever it runs, whatever its own state. The comment assumes the cascade stops after one level because clearing an already clear box raises no event. That holds only when no other box was checked. If 8Pos is checked and the user checks 4Pos, the 4Pos handler clears 8Pos. 8Pos really changes, so its handler runs, and it clears 4Pos, which is checked at that moment. The box the user just picked is undone, and the extra events also reach chkCheckBoxDC_CheckedChanged.

My fix is for each handler to look at its own box first. If the box is now unchecked, it only forwards the change to chkCheckBoxDC_CheckedChanged and returns. Only a box that becomes checked clears the others. A box cleared that way then just reports its new state and cannot reach back to the one just checked. I prefer this to a shared reentrancy flag or detaching handlers, because it keeps each handler independent and every real state change still goes out once. The comment on the first handler needs rewriting to describe this rule.

Unchecking a box by hand now only sends that change and leaves the others alone, which fits "at most one". A test should check one box, then check another, and confirm that the second stays checked and the first is clear. It should also confirm that the data client sees both changes. It should cover unchecking the only checked box as well.